When an import stops partway with an error, for example because a row has one field more than the mapping due to a trailing comma, the rows it already wrote should not stay behind. The import should be rolled back and the next import should run normally.

The import calls moSDKWrapper.BeginTransaction() and then runs straight into entity setup and the chunked row loop with nothing guarding them. If something throws, such as a row with more fields than the mapping, the exception leaves the method while the transaction is still open. Rows saved before the failure probably stay pending or get committed later, and the wrapper may still think it is inside a transaction, so the next import can go wrong. I will put everything after BeginTransaction inside a try, roll back on failure and rethrow. The caller still sees the exception. The error setting does not handle this case anyway: even with ImportErrorHandlingAction.IgnoreRecord, this row ends the whole import.

The test needs a file with one good row followed by a row with a trailing comma. It should check three things: ImportData throws, no letters remain (so the good first row was undone too), and a later import of the normal source file on the same wrapper adds its 3 letters.